Saving a new record fails when the target table has triggers, because the insert statement is rejected. Inserts should succeed on such tables and still return the new record's key, whether the key is an identity column or a field the form supplies itself.

Right now the insert command is built as INSERT INTO the table with OUTPUT INSERTED.PK_field, and the caller reads the key back from it. SQL Server refuses an OUTPUT clause without INTO on a table that has enabled triggers, so any trigger on the table breaks the save. I'll drop OUTPUT and append a SELECT after the insert. For an identity key, SCOPE_IDENTITY() gives the value from this scope, so an identity generated by a trigger's own insert doesn't leak in the way @@IDENTITY would. When the key isn't an identity, SCOPE_IDENTITY() isn't the right source; if one of the controls binds to PK_field, I select that control's parameter, "@p" plus its index, since the value sent is the key.

The result is still one scalar, so the calling code probably needs no change, but I should check how it reads the value: SCOPE_IDENTITY() comes back as decimal, not int. A test should insert into a table with a trigger and check the returned key, once for an identity key and once for a key taken from a form control.